The code that loads cache details and travel bugs refers to its record types by names that no longer match what the rest of the project uses for them. The same mismatch affects the coordinate-formatting helpers called from the detail text view. The project should build again with one consistent set of names for these types and helpers. Loading and display must behave exactly as before, since this is only a naming correction.

In the detail-loading routine, c1000 and d1000 are declared as LegacyCacheRecord and LegacyDetailRecord. When a record is in the older format, d1000 is built from c1000 and TmpV, and its Country and Hint are copied into a fresh Detail_. The bug loader reads a flag byte and, when it equals 1, builds a BugEntry from Reader.ReadBytes(IOff) with -1 and sets Offset to -1. It later wraps an existing entry in a BugRecord together with TmpV. Finally it walks B.List and removes every entry whose Status is not Bugs.LoadStatus.Users. None of that logic needs to change. The problem is only that these four type names disagree with the names the types carry in the rest of the project, which already uses names like Detail_ and Bugs.

I will switch every reference in this file to the project's names: Cache_1000, Detail_1000, BugX and Bug_. That includes the foreach variable type over B.List. I could add using-aliases instead, but that would leave two names for the same types, which is the inconsistency I am removing. The Bug_ local Bc is never read afterwards. Its constructor probably does its work by side effect, so I keep the call and change only the type name.

Other files need the same treatment. The detail text view iterates SDS.BugX and calls DDtoDM and DDtoDMS in place of ToDegreesMinutes and ToDegreesMinutesSeconds. The remaining references elsewhere still need a look. A test should check that loading an old-format record still gives the same Country and Hint, and that only bugs with Users status survive the load.